Workspace object kinds are named several different ways across the data model. The diagram connector sets its kind under one name while the signal-building code checks for it under another. Diagram connectors should carry one consistent kind so signal construction recognises them reliably.

Both DiagramConnector constructors set ObjectKind to TWorkspaceObjectId.CLASS_DIAGRAMCONNECTOR. Other code spells the same kind differently: the SignalNode driver check uses eDiagramConnector, and the SignalManager node factory uses eWorkspaceObject_DiagramConnector. It is unclear whether these are separate enum members or leftovers of an older naming scheme. Either way, a connector could miss the branch that turns it into an InstancePort, or the branch that marks it as a non-driver. The enum is moving to a single eId* scheme, and the diagram connector's kind in that scheme is eIdSLDiagramConnector.

I will only change the kind value in both constructors. DiagramObject and PinMap keep their current initial values. I will not add an alias, because an alias would keep two names for one kind, and that is the source of the problem. Every switch and comparison on this kind has to move to the new name in the same pass. Remaining references to the old names still need a search, and any other class that assigns this kind needs a second look to confirm it really is a diagram connector.

A test should build a DiagramConnector with each constructor and check that its ObjectKind is eIdSLDiagramConnector. It should also check that SignalManager wraps it in an InstancePort and that SignalNode does not report it as a driver.